Devices and PLinks added through the creation dialog get names from their data type's ToString(). Because several enum names share one value, a Timp128D can come out as an alias name. Each should be named after its model, like Timp128D or D20DeviceProps.

The dialog names each new device or PLink with its EDataType's ToString(). When one value carries several names (EDataTypeDante, DataEModel128D and Timp128D all seem to mean the same device), the name ToString() picks need not match the model class. So the name stops lining up with the props type. Special-casing names in the dialog would just spread the mapping around. I'd rather make each value's single name the model name: Timp128D for CTimp128DDeviceProps, D20DeviceProps for CD20DeviceProps, and so on. The aliases get dropped or renamed.

Every use of the old names has to follow. That includes the switch that maps data types to EDevice, the PLink model factory, the kernel channel lookup that calls GetCP2DeviceProps, and this delay test, which should query Timp128D. DCT_USBEXP1D1 keeps its name, and I still need to check its value. A test should add each model by its type's ToString() and assert that "C" + Name (+ "DeviceProps" for devices) equals the runtime type name.